When no chart is open, choosing a period from the period menu is silently dropped. The choice should be kept and used for the next chart the user opens. Users expect their selection to stick, even with no chart open, and it must not bring up a "no chart" message.

The test with the chart refused currently only clicks the third period menu item and checks that nothing was said. Its comment says period, chart type and range follow the chart, so with no chart the click does nothing. The wanted behaviour is that the period picked with no chart is remembered for the next chart. The test should therefore pin down which item is clicked and what is kept afterwards, not just that nothing was announced.

I first assert that MenuItems[2] is labelled "Month". That way a reordered menu fails loudly and does not quietly test some other period. After the click, the PeriodMenu's Selected should be DataPeriod.dpMonthly. said_ should still be empty, because remembering a period is not an error worth telling the user about. The PeriodMenu code probably still needs a look to make sure it updates Selected when no chart exists. The rest of the test, such as the indicator menu part, stays as it is.